The property builder for the calculated sort mark number parameter spells out types with full `global::`-qualified names. That is noisy and does not match how the rest of the codebase is written. The aim is plain, readable type names with no change in behaviour.

Right now `AdditionalCalculatedParamInfoUtils` builds the sort-mark param info with `Source = global::OblaTor.BimCore.Enums.ParameterSource.Project` and `ParamStorageType = global::Autodesk.Revit.DB.StorageType.Integer`. The assigned values are correct. The problem is only that the fully qualified, `global::`-prefixed names make the initializer hard to read. This is part of a wider cleanup that drops long qualified names elsewhere too, such as the `Autodesk.Revit.DB.ElementId` and `System.Drawing.Bitmap` uses in `TreeNodeTagInfo`.

I'll add `using Autodesk.Revit.DB;` and `using OblaTor.BimCore.Enums;` at the top, then write `ParameterSource.Project` and `StorageType.Integer`. Before doing that I need to check that neither short name is ambiguous in this file. Once both namespaces are imported, a second `StorageType` or `ParameterSource` from some other imported namespace would break the build, and that still needs a look. The emitted values stay the same, so the only test needed is that the project builds.